The address-mode and baud-rate combo box entry classes are two identical copies of the same text-holding code. Any fix or extension has to be made twice, and they can drift apart. I want one shared definition of the display behaviour, and both existing entry types must keep working for their combo boxes.

Right now IPAddreType and CmbBaudrate each hold a private text field, take it in a constructor, and return it from ToString so the combo box shows it. The code in the two classes is the same line for line. Only the name and the doc comment differ. The cause is plain duplication. I'll move the field, constructor and ToString into one general base class, ComboText, with a doc comment describing it as an entry of a settings combo box. I'll keep IPAddreType and CmbBaudrate as thin subclasses that only pass the text to the base constructor.

I could replace both types outright with the shared class. But the callers elsewhere probably construct and maybe type-check IPAddreType and CmbBaudrate by name, and keeping the subclasses avoids touching them. I still need to look at where these classes are used to confirm nothing depends on members other than ToString. A test should check that each subtype's ToString returns exactly the text it was given, including an empty string.